Two problems in the file-transfer task. Local moves fail when RelativeFilePath is null, or when it contains subfolders that do not exist under the temp folder, because the file is staged at that relative path. FTP uploads are reported as successful before the upload has actually completed, so a failure at completion is logged as a success. Both should work reliably.

In MoveFile I stage the bytes at Path.Combine(Path.GetTempPath(), RelativeFilePath trimmed of leading slashes). That path comes straight from user input. A null RelativeFilePath makes Path.Combine throw. A value like "sub\a.txt" points into a temp subfolder that probably does not exist, so File.WriteAllBytes fails. The staging name has no purpose beyond holding the bytes briefly, so I'll stage under Path.GetRandomFileName() directly in the temp folder. This also avoids two concurrent moves of the same name colliding. Sanitising the path further or creating the subfolders would only keep the dependency on input that doesn't matter here. I still need to check that later code builds the destination from RelativeFilePath and not from the temp file's name.

In the FTP write loop, the request stream is closed only in finally. Closing that stream is what completes the upload, yet result.Info logs success and retryTimes is set to 0 before the close runs. A failure at close then escapes after success has been recorded, and the retry loop never gets to handle it. I'll close the stream inside try, right after writing. I'll first null out requestStream so the finally block doesn't close it a second time, and reword the comment to say finally only releases the stream of a failed attempt. A test should check that an exception on close leads to a retry or an error, not a logged success, and that moving a file with a nested or blank RelativeFilePath no longer fails at staging.